In the personal contract card (IDES.PERSONAL_CONTRACT), typing a cost should fill in the insured sum and the tax (insured premium) and keep both when the card is saved. It probably does not do this today, so users work these figures out by hand. For a cost of 1000 at a 13% tariff, the card should show a sum of 990 and store a premium of 128.70.

The card opened from the "Индивидуальные договора" list is ContractPrintForm. It has a cost box (_textBoxCost) and a sum box (_textBoxSum), and the record holds TariffPercent, InsuredSum and InsuredPremium. I still need to check what the form does with the cost text. Probably nothing ties it to the other two fields, so they stay empty unless someone fills them in. The expected figures give the rule: a cost of 1000 yields a sum of 990, and the premium is TariffPercent of that sum, 13% of 990, or 128.70. The exact formula for the sum still needs a look.

I will recalculate whenever the cost text changes. Doing it only at save time would hide the numbers while the user is typing. The results must go into the record as well as the text boxes, so that SaveEntity persists them. I need to handle cost text that is empty or cannot be parsed, and a tariff that is missing, without throwing. The premium should round to two decimals. The test types 1000 and checks the sum box reads 990. It then saves, clears DataStore.Current and reloads the entity, so both values are proven to be stored and not just displayed.